All over the Unity scripts, calls to Instantiate still cast their result to GameObject or Transform, either with a C-style cast or with "as GameObject". The cast is left over from the non-generic API. Today the compiler infers the clone's type from the argument, so the cast is noise. In places like RoadMapCreator it also wraps calls in extra parentheses before GetComponent<Map>(). The goal is to drop these casts across the project so each call reads directly, with no change to what gets spawned, where it goes, or how it is parented.

In RoadMapCreator, every clone is made with an explicit cast. This covers the tiles rebuilt from mapsName/maps, the start and end tiles placed at their stored position and angle, and the tiles made during random generation. The generated tiles are placed at nowVec.x * 130f and nowVec.y * 130f and then passed to GetComponent<Map>(). The lines show maps[j] and maps[needcreat] are indexed into a collection, and startMap and endMap are used the same way. They are probably declared as GameObject fields. If so, Instantiate resolves to the generic overload and already returns GameObject, so the (GameObject) cast converts nothing. In the GetComponent chains it forces an extra pair of parentheses that makes those lines hard to read.

The cleanup is to remove the cast and keep everything else: same arguments, same Quaternion.Euler rotations, and the same transform.parent = this.transform assignments. I will not switch these calls to the overload that takes a parent. That would change how the parent is assigned, and this task is only about the casts. Before removing a cast, I need to confirm the source variable's declared type. If any of maps, startMap or endMap is typed as UnityEngine.Object, then dropping the cast changes which overload is chosen and the code stops compiling. So I check each declaration rather than assume.

The same pattern shows up elsewhere and gets the same treatment. In CarParkGameRule the bus is spawned with GameObject.Instantiate. TrashRandom copies trash entries. MapSelectCreater uses "as GameObject" for its minimap buttons. In FlyingMoney, targetText is a Transform, so the generic call returns a Transform and the (Transform) cast can go too. For the "as" form the nuance is different: a failed "as" gives null, while a failed cast throws. With matching generic types neither can happen, so behaviour stays the same. Other scripts probably use the pattern as well and need a search.

There is no new logic to test. The check is that the project compiles with no overload-resolution errors. A quick play-mode run should also show road generation working: start tile at the origin, random tiles on the 130-unit grid, and the end tile placed after the last tile's outMapVec. All should be parented under the creator as before, with the random tiles' names still set from the prefab.